The budget report has no test. We never check that it is refused when the installation is not on the Enhanced Version, and we never check what it shows when it is. We want a report test that covers both. Under the stored, unregistered licence, opening the report should give the Enhanced Version message. Under an Enhanced licence used only inside that test, a simple budget should show the right yearly estimate next to the amounts actually posted for that account. Without this, a regression in either the gating or the estimate-versus-actual figures would go unnoticed.

The other report tests in this class follow one pattern. They call Start() to seed a company and its postings, open a form by its code with Open, and run Print to get a DataTable. They then add up columns with Sum under a row filter. The budget form opens under the code "BUDG". Under the licence the suite normally runs with, it answers "This is Enhanced Version module.", so a plain Open only proves the refusal. To check the figures, the test needs an Enhanced licence for its own duration only. It must reload the stored licence in a finally block so later tests still see the unregistered state, whatever happens in between.

There are no budget fixtures, so the test inserts them itself under AppSession.CompanyCode. It adds a group B1 described as Rent, and a budget B1 that starts in period "<current year>/01" and runs 12 months. It gives that budget a detail row for chart 5000 with 100 in each of nBudgetAmt01 through nBudgetAmt12. I use fixed ids, on the assumption that these tables start empty in a fresh test database. That still needs a look. When the form is shown with nothing selected, FormShow should prompt "No Budget Code Selected". Checking that message also covers the empty-selection path. After that, I pick B1 in cboBudget through JALRABEXCombobox.SetSelectedValue and print.

The assertions work on the rows where Account is "5000". Estimated should total 1200, which is twelve months at 100. Actual should total 200. That figure should come from the rent that Start() probably posts to 5000 in the current month. It is worth confirming against the seed data, because the test pins that exact amount. The test must also keep working when the current month is January or December, since the budget period is built from DateTime.Today.Year. No production code needs to change for this.